The bounds computed for a shape with a drop shadow are wrong. A shadow offset to the right or downward is not included, and vertical offsets grow the wrong edge. The result is that shadows get clipped or not redrawn. The bounds should cover the shadow for any offset direction.

The method takes two offset pairs and folds them into `top` and `bottom` as the min and max of `y` and `y1`. `left` and `right` are probably the min and max of the x values, built the same way. `Left` correctly grows by any negative `left`. `Right`, though, also uses `Math.Min(0, right)`, so a positive x offset never widens it. Vertically, `Top` grows by the largest positive y and `Bottom` by the most negative one. That ignores the fact that the shadow is drawn with y subtracted, so a positive y offset actually moves the shadow toward `Bottom`. For offsets (2, 2) and (0, 0), only `Top` changes, which is the opposite of where the shadow lands.

I keep the same min/max-of-offsets shape and fix the signs. `Right` takes `Math.Max(0, right)`. Because of the subtraction, the vertical edges use negated values: `Top` grows by `Math.Max(0, -top)` and `Bottom` by `Math.Min(0, -bottom)`. The comment is updated to match. Zero offsets must leave the bounds unchanged. Mixed-sign pairs should widen both opposite edges. Tests should pin down two cases. With (2, 2) and (0, 0), `Right` grows by 2 and `Bottom` drops by 2, and nothing else moves. With (-3, -3) and (0, 0), `Left` moves by -3 and `Top` rises by 3.